Parts of the Main_Interface partial class are hard to read because of cryptic local and parameter names: ir1, ir2 and ir23 as loop counters, nr for the crop rectangle, v3 for a floor point, the misspelled verticles, c for an object_properties component, platformou for the helper quad, and the single-letter n in playSound. There are also throwaway temporaries that only copy another value once. Please rename these to descriptive names and drop the redundant copies. The goal is readability and easier maintenance, with no change in behaviour, logging output or the public method signatures callers depend on.

This is a readability pass over several methods in this part of Main_Interface. The wall-scanning loop uses ir1 and ir2 for two indices into the children of the "walls" object and ir23 for the rooms_array index. endCropTexture takes a Rect called nr. createFloor and createFloor_addVertices both take a Vector3 called v3, and the second keeps a local named verticles. The floor-finishing code stores the object_properties component in c. createHelperPlane builds a quad called platformou. playSound takes int n and immediately copies it into sound_number. showTip copies tip_name into tip_key. The recentering block computes px, py and pz into floats that are each used exactly once.

None of this is a bug. The problem is that these names hide intent, and the copies suggest a transformation that never happens. For example, tip_key looks like it might be a normalised form of tip_name, but it is the same object. I plan to rename in place: wallIndex and otherWallIndex, roomIndex, cropRect, point, vertices, properties and helperPlane. Where a parameter is only copied, I give it the name of the copy. playSound's parameter becomes sound_number, and showTip compares tip_name directly. I could add new helpers or restructure the if/else chains, but that would widen the change and make review harder. Renaming only keeps each edit mechanically checkable.

For the px/py/pz block, I inline each expression into its assignment. The ordering matters here. Each temporary was computed from go.transform.position before posX, posY or posZ was read, and the position is written back between the three steps. Inlining the expression into the posX.x assignment still reads go.transform.position after posX was copied from it, but nothing writes the position in between. The value is therefore identical, and each axis still sees the previous axis's update. I keep the three separate read-modify-write steps rather than merging them into one Vector3 add. Merging would be equivalent, but it goes beyond a rename.

Parameter renames are visible outside each method body only to calls that use named arguments. Callers pass arguments positionally, so the methods stay callable the same way, although I should still check for any named-argument calls. The methods are virtual, so a subclass override could name its parameters differently. That compiles fine, but any overrides should probably be looked at for consistency. The log message "nr:" in endCropTexture is a string literal, and I leave it unchanged so log output stays identical. In share_screenshot_on_error, the string parameter is unused, and I rename it to error only for clarity. Its signature probably matches a callback delegate, so the type and arity must not change.

I also need to make sure no renamed identifier collides with an existing field. The partial class has fields such as tris, pointIndex and currentFloor. A local named point or vertices would shadow a field of the same name if one exists in another part of the class. That still compiles, but it needs a quick search. The new properties local must not clash with anything else in the enclosing try block.

Since behaviour should be unchanged, the useful checks are regression ones. Drawing a floor with five points should still produce the fan triangles (0,2,3) and (0,3,4), with UVs taken from world x and z. Recentering a floor should shift its position by center on every axis. playSound should still leave the previous clip in place for numbers outside 1 to 7. Each tip name should still trigger the same tip and clear the same flag.